The click handler's check for whether a page link type is set compares against a value that probably does not mean "no link type". Only a set link type should consult the language setting table; with none set, the click should keep its list behaviour.

Right now the handler compares this._pageLinkType against PAGE_LINK_TYPE.DEFAULT. Only when the two differ does it load SettingLanguageData through GetTableCustomData with kSettingLanguageData. If that load returns null, the click does nothing and does not fall back to the list. The TableCustomDataType members follow a k-prefixed naming style, so the unset value is probably kNone. In that case DEFAULT is either not a member at all or does not stand for "no link". Either way the guard is wrong. The handler could try the table, or silently do nothing, even when no link type was chosen.

The fix is to compare against kNone. The rest of the branch stays as it is, including the null check and the no-fallback behaviour. The comment above still says "non-DEFAULT", so I'll reword it to match. I still need to confirm how PAGE_LINK_TYPE is declared, and whether any other code relies on DEFAULT.

A test should check two cases. With kNone, the click keeps the list behaviour and never touches the table. With any other link type, the table is consulted, and a null table means the click does nothing.